The chest-on-map tests cover claiming rewards, but two paths have no end-to-end coverage. The first is topping up energy from the no-energy screen when the player has almost no Gems. It should show the "You’re out of Gems. Visit the Shop to get some more" alert, go to the Purchases scene, and leave energy untouched. The second is opening a chest whose mission has already ended. It should offer a plain Open with no speed-up charge, pay the reward, and leave Gems as they were. Without tests, regressions in either path go unnoticed.

The map-box test class drives a game through helpers such as OpenMapBox, TapAt, Chest, SetEnergy and State, and reads private state through reflection. Another test file adds an Alert helper. It finds the open AlertLayerBehaviour, returns its text, and can press a button by caption. I can reuse it here for the out-of-gems message instead of writing another alert reader. In the first test I set energy to 0 and Resource2 to 1 in the setup callback, tap the first chest, claim it, and wait 0.5. Then I call OnInnerRefreshClick on NoEnergyLayerBehaviour directly, because there may be no simple tap target for it. I expect the exact alert text, press "Ok", run to "Purchases", and check that CurrentEnergy is still 0. That last check pins down that a refused top-up does not partly grant energy.

For the second test I edit the server's second mark in setup. I give its M a CurrentClaimer with PlayerId "g-1", an EndsAt about 1000 seconds in the past relative to RichTime.UnixTime(), and Resource2 20. I capture the chest object so I can tap it by its Uuid.

The screen should read "Open". Tapping OnFinishMissionClick should reach "BoxReward". Resource2 should end at 100 and Resource1 above 1000. I am inferring that 100 is the starting Gem count in the OpenMapBox setup; that still needs a check. If it holds, 100 shows no speed-up price was charged, and Resource1 above 1000 shows the reward landed. Using a deadline far in the past avoids timing flakiness near the boundary.